When a long pass is played toward the centre and will land in the goal area, the goalkeeper should come out if he can reach the ball before the receiver. Today his decision depends on how fast he happens to be moving, so a stationary keeper never comes out.

The check compares squared distance over squared speed for the receiver and for the keeper. The keeper's side divides by the current Rigidbody velocity of currentBaller, which I take to be the keeper this AI drives, though that still needs a look. A keeper standing in goal has zero velocity, so num2 becomes infinity and num > num2 is never true. Even when he is moving, his momentary speed says little about how fast he can get to the ball. I'll divide his squared distance by the square of goalKeeper.getMaxVelocity() instead. That gives his best-case arrival time, which is the right figure for deciding whether to go. The receiver keeps his current velocity.

A receiver who is standing still still yields infinity on his side, so the keeper wins that comparison. If getMaxVelocity() were ever zero, the keeper could never come out. I'll update the comment so it names the keeper's maximum speed. A test should put a stationary keeper against a pass landing in the goal area with a slow, distant receiver, and expect the keeper to come out.